When a portal sets itself up it announces its destination together with a separate title string, and that string is the viewer's own file name rather than anything the destination supplies. Listeners should learn the destination only from the space file itself, so they cannot rely on a misleading or duplicate title.

In the portal viewer, LoadContentAsync raises OnPortalSetupEvent with _fileInfo and _fileName, and the event's doc calls that second argument the destination's title. The name really comes from this viewer's own file, so presenting it as the destination's title is at best redundant with the BackendFileInfo and at worst wrong. I'm narrowing the event to Action<BackendFileInfo> and invoking it with _fileInfo alone. I'm leaving OnPortalClickedEvent's (BackendFileInfo, string) signature alone, since clicking is a separate concern and its callers are outside this narrowing. A null _fileInfo still goes through unchanged. Consumers such as the jump permission check, which takes a portal file and whether an author is in the session, then have nothing more than the file.

Every subscriber to OnPortalSetupEvent must drop its string parameter, and any that displayed the title probably need to read it from the file info instead. That still needs a look across the project. A test should check that LoadContentAsync fires the setup event once with the viewer's file info and still returns success with no error.